In the two branches that run when existing data is not being overwritten (net turnover of sales, schedule 3, and turnover of purchases, schedule 3), the code clears old audit rows and sums two amount columns by gluing the code number, financial year and row id straight into the SQL text. A row id containing an apostrophe breaks the query, and these statements do not match the parameterized style used elsewhere in the data layer. The values should be passed as bound parameters. Which rows are deleted and the totals returned must stay exactly as before.

When vOverwrite is false, each of the two schedule handlers does three things. It deletes from tblAuditSpecify for the current clsCommon.vCodeNo and clsCommon.nFyear and a fixed cTableId. Then it runs two scalar queries through ExecuteResult that sum cAmt1 and cAmt2 from tblTableData for the same code and year, the same table id, and a cRowid equal to Amt1. Amt1 goes inside single quotes and the other two values go in unquoted. The results are appended to an empty string and passed to Program.val to give Amt2 and Amt3.

The trouble is that the SQL is built by concatenation. If the row id text contains a quote, the statement is malformed. How the numeric values become text also depends on their runtime formatting instead of the provider's parameter handling. The cTableId strings are fixed literals written in the code, so they can stay inline. Only the three values that vary need binding.

I plan to use obcon.ExecuteParam for the delete and obcon.setDataSetParam for the two sums, with positional "?" placeholders. The arguments go in the same order the placeholders appear: code, year, then Amt1.ToString() for cRowid. Before relying on these helpers I need to check their signatures. I want to confirm that ExecuteParam takes the SQL followed by the parameter values, and that setDataSetParam takes the SQL, a table name (I pass "tblTableData") and then the values, and returns something with Rows. I would prefer a parameterized scalar helper that mirrors ExecuteResult. Reading Rows[0][0] off the returned table works too, because an aggregate SUM with no GROUP BY always produces exactly one row. I pass Amt1 as a string so the comparison against cRowid stays textual, as the quoted literal was before. Without that, the provider could infer a numeric parameter type and change how the match behaves.

The main edge case is when no rows match. SUM then returns NULL, so Rows[0][0] is DBNull and appending "" gives an empty string. I still need to confirm what ExecuteResult returned in the same case. If it also produced an empty string or null, Program.val sees the same input as before and should give zero both ways. Whether the provider accepts the object types of vCodeNo and nFyear as parameters also needs a look. Passing a value of an unexpected type could make the comparison fail silently where the old text comparison matched.

Both handlers have the same block, so I change both the same way and leave the surrounding nID allocation and insert logic untouched. Other statements in the file that still build SQL by concatenation are worth a separate pass, but this change is limited to these six.

A test should run each handler with vOverwrite false and check three things. First, only tblAuditSpecify rows for the current code, year and table id are removed. Second, Amt2 and Amt3 equal the sums of cAmt1 and cAmt2 for the matching cRowid. Third, a row id with no matching data yields zero rather than an exception. A further case should use a cRowid value containing an apostrophe, to confirm the query runs and matches correctly.